The AI's corner phases and overtaking intents now use a different vocabulary. Spacing rules still check the old values. They must again treat a car as "in a corner" from turn-in until it unwinds, and count inside attacks as overtaking. This keeps follow and spacing limits correct.

Right now `InCorner` is true for `CornerPhase.Entry` or `Apex`, and `IsOvertaking` is true for `Intent.Pass` or `Dive`. The phase and intent sets are changing, so these checks have to map onto the new members. Otherwise they stop compiling, or they quietly exclude the part of the corner where the car is unwinding. I am pointing `InCorner` at Entry plus the exit phase, and `IsOvertaking` at Pass plus the inside-attack intent. The straight-line phase before a corner is now braking, so the steering-aim check in `AiTick` that compared against Approach also moves to Braking. Any other switch on these enums probably needs the same review.

I am also widening `Min` from private to internal so other rule code can merge nullable caps the same way. Null still means "no limit", so a value always wins over null. Tests should pin `InCorner` for each phase, `IsOvertaking` for each intent, and `Min` with both, one or neither value set.